Two problems in the seasonal and holiday event detection. First, both detection methods already fall back to DateTime.Now when UserDataManager has no instance, but they then read the hemisphere flag and the country from that missing instance anyway. Without a user data manager they throw instead of returning an event. Second, Chinese New Year for CN users is matched to one fixed Gregorian date, February 8, but the holiday moves every year, so it is wrong most years. The methods should work without user data, and Chinese New Year should fall on the correct day each year.

DetectCurrentSeasonForEvent and DetectCurrentNationalHoliday both pick `now` null-safely. After that they read UserDataManager.instance.isUserCountrySouthernHemisphere or UserDataManager.instance.country directly, so a null instance gives a null reference as soon as a branch is evaluated. I'll read each value once at the top. `southern` is true only when an instance exists and reports the southern hemisphere. `country` is null when there is no instance. With no user data the season logic then uses northern-hemisphere seasons. For the holidays, a null country is not "CN", so the New Year check for January 1 and 2 still runs, and the CN and US checks simply don't match. Reading each value once also keeps the four season branches shorter, and their mapping stays the same.

For Chinese New Year, the check `now.Month == 2 && now.Day == 8` only matches one year's date. The holiday is the first day of the first month in the Chinese lunisolar calendar. .NET already has ChineseLunisolarCalendar in System.Globalization, so I'll convert `now` with it and test GetMonth == 1 and GetDayOfMonth == 1. That beats keeping a year-by-year table that will run out. In leap years the leap month shows up as an extra month number. The first month comes before any leap month, though, so month 1 is still the first month. I should check that ChineseLunisolarCalendar is available on the Unity scripting backend and supports the dates we'll see, because it throws outside its supported range. I only construct it here and call it on the CN path.

Tests should cover two cases. With UserDataManager.instance null, both methods return without throwing: Winter in January, and the January 1–2 branch as before. With country "CN", a few known Chinese New Year dates across different years return "ChineseNewYear", and February 8 in a year where it isn't the lunar new year does not.